When this settings object is written to XML, the elements that follow the Domain and Credentials values end up nested inside them. The stored layout no longer has its fixed, flat order, so reading it back fails or misplaces fields like Log. Each element should close properly.

In the write routine, the Domain block hands this.Domain to an XmlSerializer for QuariTo.Common.FilterExpression, writing to xmlChunkWriter. The Credentials block does the same for QuariTo.Common.Credentials. Each block probably opens a wrapper element just before calling the serializer, but nothing closes that wrapper afterwards. Everything written next, including the Credentials section and the Log element string, therefore lands inside the still-open wrapper. The comment says the fixed element order is the stored layout, so this nesting breaks it.

The fix is to call WriteEndElement on xmlChunkWriter right after each Serialize call, inside the same conditional branch. That way the close happens only when the matching open did. I don't want to leave it to the writer to close open elements when it is disposed, because those closes would come at the end of the document, not between siblings. Before relying on this, I still need to confirm that each branch really does start an element. A test should write an instance with both Domain and Credentials set, then check that Domain, Credentials and Log are siblings in the expected order. It should also round-trip the XML through the reader. A second case should leave those values unset, if the branches are conditional.